In the full-text search query formatting, the local variable that holds the search words joined with "|" is named `wordJoinIithOR`. That is a garbled, misleading name. It should read clearly so the regex-building step is easy to follow and maintain, with no change in behavior.

When the phrase mode is not exact phrase, this method splits `contentFormatted` on whitespace and escapes each word with `Regex.Escape`. It joins the words with "|" and then formats them into a pattern that starts as "({0})" and may be adjusted for inclusive mode. The joined string sits in a local called `wordJoinIithOR`. The "Iith" looks like a typo for "With", and the odd casing of "OR" makes the name hard to read and hard to search for. I'm renaming it to `wordsJoinedWithOr`, which says what it holds: the plural words, joined, with an OR separator.

The variable is local. It is used only where it is declared and in the `string.Format(regexPattern, ...)` call, so those are the only two places to update. Nothing outside the method can refer to it. The generated regex and the search results stay identical, so existing search tests only need to keep passing. No new test is required for a rename.